In the badge (HuiJi) panel, selecting a badge that hasn't been activated yet shows the wrong cost. The panel should show what activation costs, which is the level-1 row. It shows the level-2 upgrade cost instead. For example, the White Tiger badge at Lv.0 should ask for 3 items, not 6. Separately, attribute rows in the current-level and next-level lists can stay hidden after switching badges, even when the newly selected badge has values for them. Both are wrong information shown to players.

When the current selection isn't contained yet (`IsContainId` is false), the code builds two ids from `GetCurLevelId(m_CurSelectId) + m_CurSelectId * 10000`. The first, `num1`, ends in +1. The second, `num2`, ends in +2. The second id feeds the "next level" data, and that includes the condition cost. So for an inactive badge the panel presents level 2's requirement, when the step the player is actually about to take is activation, which is level 1. The fix is to have `num2` use +1 as well. For an unowned badge, current and next then both point at the activation row. I'm not restructuring the branch, because the owned-badge path is presumably correct and I don't want to touch it.

While I'm here, the loops over `CurDesList` and `NextLevelList` only ever call `SetActive(false)` when an attr id or value is -1. They never turn a row back on. These list items are reused across selections, so a row hidden for one badge stays hidden for the next. I'll set the active state directly from the condition, showing a row exactly when both the id and the value differ from -1. That keeps the same predicate but makes it symmetric. The later lookups of "SevenStarAttrDes" stay guarded by their null checks and are otherwise unaffected.

A test should open the bag, open the HuiJi panel, and select the third badge in the list, which is the White Tiger badge at Lv.0. It should then assert that the condition count label ends in "/3[-]". That is the level-1 cost from row 20001, and it rules out the level-2 value of 6.